Failed or errored logins are saved in the app log under the previous session's user id rather than user 0. Login writes these entries with event "AUTH" and ket_event "LOGIN", but the user-0 rule looks for "LOGIN" in the event. Failed logins should record user 0.

SaveAppLog chooses between two INSERTs. If the log entry is a failed or errored login, it writes user_id 0. Otherwise it writes @p_user, which probably comes from Globals.UserId. The check looks for "LOGIN" in pEvent, but Login.ButtonLogin_Click calls EventLog("AUTH", "LOGIN", "FAILED", ...), so pEvent is "AUTH" and the check never matches. A failed attempt after switching user then probably gets logged under whoever was last signed in. AuthController probably writes its entries the same way, but I still need to confirm that.

I will move the check to pKetEvent rather than add "AUTH" as a second condition on pEvent, because ket_event is where the callers put "LOGIN". The check still runs before the try, so pKetEvent and pResult must not be null, and I will update the comment to say so. A test should log a FAILED AUTH/LOGIN entry while Globals.UserId is nonzero and assert that the stored user_id is 0. It should also check that a SUCCESS login keeps the real user id.